The Report028 test for var_NewPageGrp=1 checks only the first six page markers and Data1 names, so extra pages or rows after "Manopera" go unnoticed. It should pin the whole output, so that stray trailing pages or repeated documents fail the test.

Today NewPageGrpOneStartsEachDocumentOnANewPage renders report 028 from nota.xml with var_NewPageGrp=1. It keeps the "--" page markers and the third " | " field of each Data1 line, then applies Take(6) before comparing with the expected six items. Because of that cap, anything after "Manopera" is ignored: a blank third page, a duplicated group, or an extra detail row would all pass. That weakens what the test claims about page breaks per document. The fix is to drop Take(6) so Assert.Equal compares the full sequence. Keeping Take and also asserting a count would be noisier and say the same thing less clearly.

The risk is that the real output has more Data1 lines or page markers than the six listed. If so, the test now fails, and I need to check whether that output is correct and either extend the expected array or fix the layout. The Report047 page-mark test has the same Take(4) cap and should get the same treatment. The Report031 and Report065 tests could also check the last line, the page footer with its total page count.